The ring buffer is not safe when one thread adds data while another reads it. Every method guards the buffer with a plain _Busy flag that is checked and then set, so two threads can get past the check together. The blocking reads do not check the flag at all. With a writer and a reader running at the same time, bytes can be lost or read twice, and the count can drift. This breaks the usual producer/consumer use. Only one thread at a time should be able to change the buffer, and no byte should be lost.

Today most methods start with a loop that sleeps while _Busy is true and then set _Busy themselves. The check and the set are separate steps, so two threads can both see false and both go on. The blocking reads, ReadDataBlocking in both forms and the blocking ReadByte, only wait for _Count to be big enough and then set _Busy without checking it first. So a reader can take data while AddData is in the middle of a large block. The two threads then run _Count++ and _Count-- against each other, and neither is atomic. Updates get lost, and the reader can also use _OutIdx while the writer moves _InIdx. ReadDataChunk is worse still: its comment says it scans without taking _Busy.

The fix I want is a private readonly lock object, with each method's work done inside lock on it. That gives mutual exclusion without changing any signature or return code. I could instead make _Busy atomic with Interlocked.CompareExchange, but then I would need a release in every early return, and there are several -1 and -2 paths. A lock releases on every return by itself. I will keep _Busy and its existing sets and clears so the method bodies stay as they are. Under the lock it becomes redundant: it is only set inside the lock and cleared before each return, so the sleep loops on it never actually spin. I will update the field comment to say this.

The blocking reads need care. Their wait loops, the ones that sleep until _Count reaches Count or until a timeout runs out, must stay outside the lock. If a reader held the lock while it waited, the writer could never add data and the reader would wait forever, or until its timeout. So those methods wait first and take the lock only for the copy. Once a reader is inside the lock, only it changes _Count, and the writer is simply kept out until the copy is done.

ReadDataChunk calls ReadData while it holds the lock. Monitor locks in C# are re-entrant, so that nested call does not deadlock. ReadDataChunk never sets _Busy itself, so ReadData's wait on _Busy passes straight through. Because the scan for the separator and the read now happen under one lock, no writer can change the buffer between finding the separator and taking the chunk out. I will change that comment as well.

The return behaviour stays the same. AddData with an array still returns -1 when space runs out, and the bytes stored before that stay in the buffer. The timed ReadDataBlocking still returns -1 after its timeout when too few bytes arrived. ReadByte on an empty buffer still sets 0xFF and returns -2. Moving all the bodies into lock blocks shifts their indentation, but the logic inside them stays the same.

A test should use a large buffer and one writer thread that sleeps briefly and then adds the whole block with one AddData call. Meanwhile the main thread reads fixed-size pieces with the timed ReadDataBlocking until it has everything or a read fails. After joining the writer, the test should check that the total read equals the block size and that DataCount is zero. The buffer has to be big enough that the reader is reliably running while AddData is still copying. That overlap is exactly where the missing _Busy check in the blocking reads let _Count drift.